The config class misbehaves in four ways. Opening a config whose name has no directory part fails when the file does not exist yet, instead of creating the file. Reading a byte-list property returns one extra trailing zero byte. A failed property write is silently swallowed, so callers believe the value was stored. A save that fails during finalization can end the whole process. Bare file names should work, byte lists should round-trip exactly, write failures should reach the caller, and finalization should never crash the program. The explanatory comments should match the new behaviour.

The constructor sets m_strDirectory to everything before the last separator in the name and leaves it empty when there is none. Open then checks Directory.Exists on that empty string whenever the file is missing and calls Directory.CreateDirectory with it. An empty path is not a valid argument, so a bare file name that does not exist yet fails. The existing comment even admits this. I want to create the directory only when m_strDirectory is non-empty. With no directory part, the file is created relative to the working directory. The file-exists path stays as it is.

The byte-list reader splits on a single quote and sizes its array to arrStr.Length. The loop fills only the first Length − 1 slots, because the piece after the final separator is empty. That leaves a trailing zero byte in every result. Sizing the array to Length − 1 fixes this. Split always returns at least one element, so an empty stored value gives an empty array and never a negative size. A value without a trailing separator still loses its last number. That is out of scope here, and the comment should describe it honestly rather than mention the extra zero.

The finalizer calls Close, which saves. An exception on the finalizer thread ends the process. I am keeping the best-effort save rather than dropping the finalizer, so objects that are never closed still get a chance to persist. I wrap the call in a catch-all so a failure only loses the changes. The summary comment needs to say that, and to keep telling callers to call Close themselves.

In SetProperty, the catch block removes the half-built entry and then returns normally. I want the cleanup to stay and then a bare throw to pass the original exception on with its stack intact. This changes the contract, so callers of SetProperty still need a look, because some may have relied on it never throwing. Tests should pin down four things. Open with a bare, missing file name creates the file. A written byte list reads back with the same length and contents. An empty byte-list value reads back as an empty array. A write that fails propagates its exception and leaves no entry behind.